The exam sort admin pages are broken. Searching the sort list by name fails instead of returning the matching sort. The sort tree pages show a bare "ul" for each sort instead of its code and name, and the tree-select page offers no checkboxes. Admins cannot find, browse or pick exam sorts. The list should filter correctly, and every tree should show each sort with its id and title.

In GetList the base query ends at "FROM TB_ExtExamSort uts" with no WHERE. The filters that follow add " And ..." to sSearch, so any search yields invalid SQL. The usual fix here, which the score item service also uses, is to end the base query with "where 1=1". Then each optional condition can add " And" freely, and an empty search still returns every row. I'd rather keep that pattern than change how each condition is joined.

In both tree builders, pzArrUl is the literal "ul", so each row turns into that word. The tree one becomes a format string that fills in the sort code as {0}, the name as title {1}, and the text as {2}. The surrounding code probably supplies the `<li id="` opening, so I need to check that the String.Format arguments line up with those slots. The select one becomes a span with class {6}, holding a checkbox (value {0}, name MenuGroup{3}, id {7}) and a label for {7} showing {1}. I still need to check that the loop passes at least eight arguments in that order.

Tests should check three things. A name search returns only the matching sort. Each tree page renders `<li id="code" title="name">`. The select page renders the checkbox with its matching label.